After a File > Upload (menu path) or the equivalent close path finishes, the serial port handling is inverted. While online, the port is closed and regular reading stops. While offline, the port stays open and polling resumes, so requests keep going to the device. Online should resume reading on the open port, and offline should close it.

Today both close paths, the menu-driven one and the one described as matching the LeftOnline close, test OnlineStat != OnlineStatus._Offline before calling QMCCom.PortClose() and clearing ComPortOpen. That is backwards. An online user loses the port after an upload. An offline user keeps an open port, and regular reading gets restarted, so traffic keeps flowing after they went offline. Flipping both conditions to == _Offline reverses what the comment describes, giving the intended behaviour: close when offline, keep the port and resume regular reading when online. I fix both sites together because they are meant to behave identically.

Restarting reading could start a second ThreadRegularReading on top of one already running. So ThreadRegularReadingStart should first end any existing thread, leaving at most one poller. Tests should pin two things. First, after an upload while online, ComPortOpen stays true and the status stays online. Second, after an offline start, then Connect, then going offline, the device log stops growing.